Every localized string in GameMgr is fetched by a bare integer ID: 51 for the quit prompt, 64 for the feedback prompt, 41–45 for the tutorial hints, 12–24 for achievement titles, and so on. Nobody reading the code can tell which text a dialog shows without opening the string table. If the table is ever renumbered, these lookups break without any warning. The achievement titles also skip one entry, which is easy to get wrong with raw numbers. We want every lookup in this file to say which string it means, by name, so it is readable and survives reordering.

Right now GameMgr calls Game.GetLocalizationManager().GetString with literal integers everywhere. The dialog setup switch on m_currentDialogType uses 51, 64, 66, 65, 69, 63 and 47. The tutorial popup loop uses 41 through 45, matching on each TextMesh's transform name. The achievement unlock chain passes 12 through 20 and then 22, 23 and 24 to ShowAchievementPopUp. A comment even has to explain that "each number is a localization string ID", which is a sign the code doesn't explain itself.

The cause is simply that the IDs were never given names at the call sites. The resource interface already has named entries such as IG_QUIT, MSG_FEEDBACK, TTL_FREEAPP, MORE_APPS, TXT_RATE, MSG_POPUP_5, IG_SCORE_MSG, IG_MECHANIC_2 through IG_MECHANIC_6, and ACHIEVEMENT_TITLE_1 through ACHIEVEMENT_TITLE_12. I can reference those through _ILocalizedResource_Impl. Its underscore-prefixed name is unusual, and it's unclear why it's spelled that way. It's what the other screens use, though, and PopulateAchievements is getting the same treatment, so I'll stay consistent with it.

I could introduce a local enum or a set of private constants in GameMgr. That would duplicate the mapping and could drift from the real resource table, which is worse than what we have now. Referencing the existing named entries keeps a single source of truth. I'll only touch the string IDs. The wrap widths (28, 28-4, 28+7), the characterSize tweaks, the "(X)" placeholder replacement and the achievement IDs passed to submitAchievement stay exactly as they are. I'll trim the comment on the exit dialog so it only explains the 28 wrap width, since the ID part no longer needs explaining.

The mapping needs care, because the numbers are not in order. MORE_APPS_DIALOG uses 66 and MORE_APPS_BTN_DIALOG uses 65, so the first becomes TTL_FREEAPP and the second MORE_APPS, not the reverse. In the tutorial loop, "One Directional" uses 43 and "Teleport" uses 44, so they map to IG_MECHANIC_4 and IG_MECHANIC_5 respectively. The achievements have the gap PopulateAchievements documents: 21 is ACHIEVEMENT_TITLE_13, which isn't used. So the reviewer popup (22) is ACHIEVEMENT_TITLE_10, masteral (23) is _11 and doctoral (24) is _12. In each case I have to confirm that the named constant actually holds the integer it replaces. Otherwise the player silently sees different text. The expert-solver branch calls the popup before SetAchievementIsLocked, and that ordering stays put; only its argument changes, to ACHIEVEMENT_TITLE_6.

Beyond this file, PopulateAchievements moves to the same named entries for titles and descriptions. That keeps the in-game popup and the achievements list pulling identical strings. Any other screen still using bare numbers probably deserves the same pass later, but I won't chase that here.

Behavior should be byte-for-byte identical. A useful test would assert that each named constant equals the old literal: IG_QUIT == 51, MSG_FEEDBACK == 64, TTL_FREEAPP == 66, MORE_APPS == 65, TXT_RATE == 69, MSG_POPUP_5 == 63, IG_SCORE_MSG == 47, IG_MECHANIC_2..6 == 41..45, ACHIEVEMENT_TITLE_1..9 == 12..20, and ACHIEVEMENT_TITLE_10..12 == 22..24. Those checks pin the mapping, and they would also catch a future renumbering that breaks the assumption. A smoke check that opens each dialog type and triggers one achievement in a non-default language would confirm that the text is unchanged.